Every bot action throws NotImplementedException as soon as PlayerAI touches it, so bots crash instead of playing. The base action class needs working defaults. An action with no logic of its own should always be runnable, count as finished immediately, be subject to the idle check, and do nothing when readied or processed. PlayerAI also needs one public way to ready the action it picks. Subclasses such as the move and ability-path actions need a working way to use an inventory item of a given type that is not on cooldown.

Today every member of the base action except Init throws: IgnoreIdleCheck, finished, Check, PrepareInner, Process and UseItem. Subclasses like AI_Move and AI_AbilityPath now override finished and PrepareInner, but they depend on base defaults for everything they leave alone. Any call to the base throws, so I need defaults that are neutral. Check returns true, since an action with no condition can always run. finished returns true, since an action with nothing to do is done at once. IgnoreIdleCheck returns false, so the idle timeout still applies. PrepareInner and Process become empty. PlayerAI needs a public entry point, because PrepareInner is protected. I'll add a public non-virtual Prepare that calls PrepareInner, so subclasses can only customise the inner step.

UseItem<T> walks player.PlayerItems.slots. For each slot it casts slot.value to T, skips empty slots, mismatched types and items whose GetCooldown.value is above zero, and triggers the first match through TriggerItem. If PlayerItems is null, it returns false. This drops the last use of System. Tests should check these cases. An action with no overrides reports Check and finished as true and IgnoreIdleCheck as false. UseItem skips a cooling item and uses a ready one in a later slot. UseItem returns false with no items.